After someone saves a new server list with Configure, Select Data on a document that already has a saved filter still opens with the old persisted filter. Servers just added, such as a third SCOM server, are not offered, so the change cannot be picked up without starting over. After Configure saves, Select Data should show the current server default list with nothing ticked, as a brand-new filter does. Once a filter is saved again, reopening should show that saved filter with its ticks, as before.

Today the FilterXMLWizard constructor, when isChangeFilter is true, takes its source from helper.GetPersistedFilter(). It falls back to filterXml, the server default filter, only when nothing is persisted. The persisted document XML holds the old server set, so a Configure save never reaches the tree. I will add a static cyreVexHelper.ServerListChanged flag. While it is set, the constructor treats the persisted filter as absent (source null), so it follows the existing new-filter path: filterXml with nothing ticked, isPersisted false. That is simpler than merging old ticks into a new server list, which would leave it unclear what to do with servers that were removed or renamed. The flag has to be set where Configure saves the server list, which I still need to look at. It is cleared in the save handler, right after SetDocumentXml writes the new WizardFilterXML, so the next change-filter shows the persisted ticks again. Cancelling the wizard leaves the flag set, so the default view keeps showing until a filter is saved.

Because the flag is static, it lives for the whole session, so the test setup resets it beside FilterXML and WizardFilterXML. A test should run Configure to add scom99 and save. It should then check that Select Data lists scom99 under SCOM with SCOM unchecked, and that after the filter is selected and saved again, reopening shows SCOM checked.